The registered owner editor can lose or corrupt data. When reading the registry fails, for example without write rights, the error text lands in the organization box, and a later save writes that message into the registry. The view-switch button also stays active while editing, and because switching rereads, it silently discards unsaved edits. Both should be prevented.

Right now the catch block around the read sets textRegisteredOrganization.Text to ex.Message. That puts the failure into a field the user can save, so the error text can end up stored as RegisteredOrganization. I'll show the message in a MessageBox instead, which keeps the text boxes free of anything that did not come from the registry. The existing comment notes that the change flag is reset only after the read, because loading fires TextChanged. So a failed read leaves the boxes clean as well.

The edit toggle already disables pushReadRegisteredOwner so a read cannot overwrite unsaved text. pushSwitch also rereads, so it needs the same treatment. I disable it when entering edit mode. When leaving edit mode I set it back to Environment.Is64BitOperatingSystem rather than true, since switching views probably only makes sense on 64-bit systems. I still need to check that the initial setup uses the same condition. The test that sets the owner and organization and then clicks pushEdit should click pushSwitch first. It should then confirm that the save still writes "Eve Editor", which shows the click did not throw away the unsaved edit.